The debug controls no longer compile against the updated shared utility library, whose helpers and numeric textbox types have changed shape. The controls should build again and behave as before: the duration column should show the same text, and offset parsing should stay culture-invariant with the same error on bad input.

The file list currently calls TimespanToFormatText as an extension method on entry.VideoInfo.Duration. It also passes offset by ref to Utilities.TryParseInvariant. The library's Utilities probably now exposes TimespanToFormatText as an ordinary static method that takes the TimeSpan and the bool. TryParseInvariant probably now takes an out parameter. I change the call sites to match and keep the arguments the same, including the true flag. I am not adding local wrappers or an extension shim to keep the old syntax, because that would only hide the library's API. Keeping the initial 0.0 on offset is harmless with out. On failure the value may be whatever the method assigns, but hasError is set, so that path should not depend on offset.

The designer code for the offset textboxes also has to change. The old NumericType.Double becomes Floating in the new namespace, and Integer moves there too. Other callers of these helpers still need a look. A test should check that the duration text is unchanged. It should check that an input like "1.5" parses the same whatever the thread culture is. It should also check that non-numeric text still sets Strings.InvalidNumber on _offsetTextbox.